In the emulated floppy controller, Step In and Step Out move relative to the previous seek target rather than to the current track register. After the track register is written or a restore happens, a step lands on the wrong track. Stepping should start from the current track.

Right now the STEP_IN and STEP_IN_UPDATE cases increment seekTrack, and STEP_OUT and STEP_OUT_UPDATE decrement it. The comment says this is on purpose, so that several step commands issued before completion add up. The catch is that seekTrack is a pending target that does not follow track. Once the track register has been written, or a restore has moved it, the next step takes off from a stale target. I'd rather base the target on track itself: seekTrack becomes track + 1 or track - 1, cast to byte. stepIn and the status byte are set as before. The old comment goes, and a short note explains that the track register is the starting point.

The tradeoff is that back-to-back steps issued while one is still busy no longer add up. Each one is relative to wherever track is when it is issued. Stepping out from track 0 wraps the byte to 255. The old decrement could wrap the same way, but it is more likely now, so I still need to check how the seek logic handles a stepIn of false toward a target of 255. A test should write the track register, issue Step In, and expect the target to be that value plus one. It should also step out after a restore and check the result.